A collection definition in the persistence layer has no way to be declared mandatory when it is built. So there is no way to say that a collection property must be present or filled. Callers need to mark a collection as mandatory at construction time, the same way they set ownership, dynamic casting and object-model membership. Existing definitions must keep working unchanged.

Right now the CollectionDefinition constructor takes a name, an items getter, add and remove actions, and three optional flags: areItemsOwned, performDynamicCasting and isInObjectModel. It assigns PerformDynamicCasting and IsInObjectModel from those flags and passes the name to the base constructor. Nothing in it sets IsMandatory, which I assume lives on the base definition type. Because of that, a collection can't be flagged as mandatory when it is declared.

I'll add an optional isMandatory parameter at the end, defaulting to false, and assign it to IsMandatory in the constructor. Putting it last with a default keeps every existing call site compiling and behaving as before, including calls that use positional optional arguments. Setting it through a settable property after construction would go against the pattern here, where the flags have protected setters. I still need to check that the IsMandatory setter can be reached from this class. The definitions that should be mandatory have to be updated to pass true. A test should confirm that the flag defaults to false and is stored as true when passed.